When a service order's produx file is imported into a new service order, the contact is not carried over properly. The contact's ID ends up in the order's contact name, the contact's real name then overwrites it, so the contact itself is never set. On screen the company label is refreshed while the contact label stays empty. The import should give the new order the same subject, customer note, internal note, contact and article line as the exported order. The export-then-import round trip should be covered by a test so that this stays fixed.

In frm_SER_ServisniNalog_AUTO, the import looks the contact up from the file into dtCONTACT. When it finds a row, it assigns the row's "ID" to m_Nalog.CONTACT_NAME. The next statement overwrites CONTACT_NAME with the "CONTACT_NAME" column. So CONTACT_ID is never set from the file. The display step then writes m_Nalog.COMPANY_NAME into lblCompany, and lblContact is never touched. The order looks as if it has no contact, and saving it probably drops the contact too. Both faults look like copy-paste slips from the neighbouring company handling.

The fix stays small and local. The ID goes to CONTACT_ID, the name stays in CONTACT_NAME, and lblContact shows CONTACT_NAME. I keep the existing lookup and the dtCONTACT.Rows.Count > 0 guard. If the file's contact OIB matches nothing, the order's contact is left as it is, as it is today. I don't reshape the lookup or move it into a shared helper. The surrounding code handles each field inline, and a wider rewrite would hide a two-line correction. The company branch above it seems to work, but it is worth a quick look to confirm it sets COMPANY_ID and lblCompany the same way.

The test needs to drive the whole round trip through the UI. It creates a customer with a contact and a SER_Nalog with TIP_ID 2, subject "Perilica", a customer note and an internal note. It adds one SER_NalogArticleItem of four units of an article with purchase price 2. It opens the order in the form and exports it through btnAkcije, picking the export entry from the actions menu. It then opens a fresh form in mode 3 and imports the file through btnImport.

The test pins several things. The only message raised is the file-created one. The exported row carries the contact's OIB, the own company's MAIN_OIB (12345678903 in the test setup), count 4, purchase price 2 and the subject and both notes each in their own column. The imported line keeps the purchase price of 2.0. The new form shows the subject, both notes and "Ana Anić" plus the tag in lblContact, followed by "1", which is probably the number of imported lines. The lblContact assertion is the one that fails against the current code.